The two loaders for the cost-subject list never close the SafeDataReader they open. Both the full-list load and the load filtered by @Mid leave the reader open, so each call holds its connection until garbage collection. Under repeated loads this can drain the connection pool. The reader should be closed as soon as rows are read, including when an error occurs partway through.

Both fetch methods wrap db.ExecuteReader in a new SafeDataReader, set RaiseListChangedEvents to false, loop over reader.Read() to build items, call DoMarkAsOld, Add each one, then set RaiseListChangedEvents back to true. Nothing ever disposes the reader. The underlying data reader probably holds its connection open, so every load leaks a connection until finalization. An exception thrown while reading a row leaves the connection open too. I'll put each reader in a using block covering the read loop. That disposes it on both normal exit and exceptions, and it needs less code than a try/finally with an explicit Close. The reset of RaiseListChangedEvents stays after the block, so its placement does not change. An exception still skips it, which I'm not changing here. The unused dbCommand built in the first method is also out of scope.

A test should load each list twice in a row and check that the rows are unchanged. If the setup can observe the connection, it should confirm the connection is released after each load.